From the model creation screen, several edits to a cloud-backed character currently stay on the device. These are per-background streaming state (placement, generated videos, hidden jobs), the expression keys disabled for streaming, and voice changer settings. The same is true when a user paints over the model's texture. They need to reach the character's cloud config so other devices and streaming see them. Painting must also keep a way back to the texture the model had when it was generated, both locally and through the cloud. Bundled presets and offline characters should still work locally.

The character cloud service today can fetch a character's cloud config and parse ISO timestamps. It can also upload a bundle and upsert it. The model creation controller cannot push back individual parts of a character, though: background preset states, disabled expression keys, voice changer settings, or a repainted model. Edits made there live only in RM_MeshySave on the device. Painting also overwrites `gen` or `rigged` with no record of what the model looked like at generation time.

The cleanest shape is a set of narrow save methods on this static class. Each one fetches the current cloud config, changes only its own slice, and writes it back. If GetConfigAsync returns null, the method simply returns, because the character is not in the cloud. Preset states carry asset paths such as video files, thumbnails and dialogue audio, so they go through upload-then-upsert. I prefer the remote URL over the local path when the video already has one. Expression keys and voice settings need only metadata, so a plain UpsertAsync is enough. For voice changer model and preview URLs I only overwrite the asset ref when a URL is passed, which keeps the prior reference otherwise. I set disabledExpressionKeysConfigured to true so an empty list means "nothing disabled" and is not read as unset.

For painting, I back up the pre-paint model once before swapping the path. I copy gen and rigged into a per-character folder under persistentDataPath, named from the aituberId or the created-character key. The backup is skipped when a backup path already exists on disk, so repeated paints never overwrite the true original. The merged GLB still holds the old texture, so I clear the merged path before upserting locally. In the cloud, each avatar's initialGeneratedGlb and initialRiggedGlb are filled from the current refs only when empty. That records the first model and keeps it after that. The resulting initial URLs are stored back on the character so a restore works even after the local backup is gone.

Restore prefers the local backup directory, matching files named generated.* and rigged.*. Without one, it downloads the initial URLs into the cloud characters directory. If neither file exists it returns default, meaning Restored is false. Otherwise it updates whichever paths were found, clears the merged path and syncs again. CanRestoreInitialTexture guards the entry. I report a LocalOnly or Synced outcome so the UI can say whether the cloud actually got the change. Model sync never throws for network problems. It logs a warning and returns LocalOnly, but it lets cancellation propagate. Bundled presets short-circuit to LocalOnly. If the painted file is missing, that is a real error and throws a localized message.

Edge cases: cloud configs with null avatar entries are filtered out. The preset state's avatarId falls back to the config's aituberId. The second sync pass must not replace the stored initial refs with the painted model. A character with only a rigged or only a generated file should restore just that part.

Tests should cover several things. Painting twice keeps the first backup and keeps the cloud initial refs unchanged. Restore uses the local backup when present and the fetched URLs otherwise. Restore returns Restored false when nothing is found. Bundled characters report LocalOnly. An upload failure reports LocalOnly without losing the local change. The disabled-key save sets the configured flag even for an empty list. The controller's retexture and paint flows probably need updating to call these and to show the outcome.